The built test scene has an empty "Scene/scene/sence" node with no office tables, boss desk or shop counter. Tests must add ClickSeatHandle components and objects by hand before tapping them. The scene should supply these clickable objects itself, the way the real scene does.

Right now GameScene creates "Scene/scene/sence" as a bare child. Nothing under it can be tapped. StaffJobTests attaches ClickSeatHandle to table2_1 through table5_1, and separately to table5_2, then waits a few frames. OfficeJobTests looks up boss and shopTable, and also patches a seat5_2 under "Scene/seat/seat". Those per-test patches are brittle. I'd rather build the table objects once in the scene setup: table{type}_{pos} with type 2 to 5 and pos 1 to 3, each with a BoxCollider and ClickSeatHandle. ClickSeatHandle probably reads the type and position from the name, so the naming has to match exactly. boss and shopTable get only a BoxCollider, because ScencShow probably handles those taps by name.

Once this is in, the manual AddComponent calls and the Until(() => false, 2) waits after them come out of both test files, though the wait in AtOffice stays. The seat5_2 check in OfficeJobTests goes too, since the locked-seat hint is already covered by tapping table5_2 in StaffJobTests. The tests should still confirm three things: tapping table2_1 opens ChooseStaffPanel, table5_2 shows "公司达到2级开启该座位", and boss and shopTable open their panels.